Several mob ability scripts in combat, MA_Boost among them, are hard to read. Loops first copy an array into a throwaway local such as `array` or `array2` and then iterate over that copy. Loop variables carry meaningless names like `obj`, `effect2`, `flag` or `num`. This makes the boost, stacking and targeting logic harder to review and maintain. The code should read naturally, with loops going straight over the real collection and variables named for what they hold. Behaviour must stay exactly the same.

In MA_Boost, three loops copy an Effect array into a local before iterating. One is the ally check that returns false when an ally already has an effect whose internal_name matches boostInternalName. The other two scan the target's effects through GetComponentsInChildren<Effect>(true). The stacksCombine branch names its loop variable `effect2`, and the target enumerator loop holds each element in `obj` before coercing it to Character. The aliases add nothing. Each is assigned once from `gos` or `effects` and never reassigned, so iterating the original array directly is equivalent, even when the loop body calls RemoveEffect, because the array reference itself does not change.

I am only removing the aliases and renaming. I am not moving these loops to LINQ or a shared helper, because that risks changing null handling or ordering. For example, the ally loop tests `e` for truthiness before reading internal_name, and the stack loop does not. Each of those checks stays exactly where it is. Renaming `obj` to `item` in the enumerator loop keeps the Coerce-then-cast sequence and the null check on `value` untouched. `effect2` becomes `stackedEffect`. The same cleanup goes into the sibling abilities and LinkedEvent so the style is consistent across them. New names must not collide with locals already in scope, such as `effect` in MA_Debuff_Generic.

Nothing here should change behaviour, so tests should confirm it stays the same. Applying a boost twice to the same ally without stacking is still refused. With stacksCombine set, the amounts of all existing matching effects are summed into `amt` and those effects are removed. Every Character target is still boosted.